When a single test's body runs in a child ("Tests.exe run CLASS TEST"), message boxes the program shows are neither written to the console nor answered, so the test stalls on the dialog and the parent cannot check what was said. Tests of the login flow need this, just as programs started with "probe" already have it. Non-ASCII text should also reach the parent intact.

Today Main writes started.txt and exits when there are no arguments. Otherwise, for "run", it resolves the test type and runs the body, then ends. Only the "probe" path, after loading the program assembly, starts the 100 ms Timer whose Tick calls Answer_Message_Boxes. So in "run" mode a modal MessageBox simply waits: nothing answers it with PROBE_ANSWER and nothing logs "MessageBox caption: text". The new online tests expect lines like "MessageBox Errore Credenziali: Inserire UserId" before "passed". I will start the timer before the branch on args(0), so both modes share it. The no-argument early exit stays ahead of it. A timer is still the right tool, not a hook inside the test: the modal box's own loop keeps pumping the timer, and Peer.Attendi pumps with DoEvents while the test waits. I also update the summary so the message-box sentence covers both modes.

Second, the program's messages are Italian and may contain accented letters. The child's console uses whatever encoding the environment gives. I will set Console.OutputEncoding to UTF-8 in the child and, in Programs.Run, set StandardOutputEncoding to UTF-8 so both ends agree. A test should pin down that a box shown in a "run" child appears as its caption and text line, is answered, and that the body then reaches "passed".